Two ribbon controls in the Ixnenex add-in's ribbon setup code have generic placeholder field names that say nothing about what they are. One is the Convert Text button, which needs a comment to explain it. The other is the Count menu that holds Count Characters and Count Words. Everything around them uses descriptive names, so these two are easy to overlook when enabling or disabling controls or when editing either ribbon layout. Give both fields names that match their purpose, with no change to the ribbon's IDs, captions, key tips or behaviour.

The class keeps one field per ribbon control. Nearly all of them are named after their function, such as ribbonButtonTrimSpace, ribbonButtonAddText and ribbonMenuChangeCase. Two are not. The field ribbonButton4 holds the Convert Text button, and the construction code needs a comment, "ribbonButton4 is the Convert Text button", just to say so. The field ribbonMenu holds the menu whose Id is "TabIxnenexTools_GroupSearch_MenuCount" and which contains ribbonButtonCountCharacters and ribbonButtonCountWords. A third control, ribbonButton2, also has a numbered name. I am not touching it here, because I have not checked what it is.

These names cause real trouble in the enable and disable routine. That method runs a long list of null-guarded Enabled assignments, and a reader has to look up what ribbonButton4 and ribbonMenu are before trusting that the list is complete. The bare name ribbonMenu is the worst, because the class holds several ADXRibbonMenu fields and the name could mean any of them. I will call the fields ribbonButtonConvertText and ribbonMenuCount. The first follows the caption and Id. The second follows the "MenuCount" part of the Id and sits well beside ribbonMenuChangeCase.

The rename only changes C# identifiers. The Id strings must stay exactly as they are: "TabIxnenexData_GroupText_ButtonConvertText" and "TabIxnenexTools_GroupSearch_MenuCount". Ribbon XML, callbacks or saved customisations probably refer to those Ids. Captions, screen tips, super tips, glyphs, sizes, ribbon targets, OnClick wiring and key tips ("HNT" and "MGH") also stay the same.

The Convert Text button is built in two places. One is the large-button layout in the group. The other is the compact box layout that uses Localization.ui.rbConvertTextR2017 and the "HNT" key tip. Both must be renamed together, along with the field declaration, the Enabled line, and the count menu's construction in the "TabIxnenexTools_GroupCalculate_Box2" case. That case also adds the two count buttons to the menu through its Controls collection, so those two Controls.Add calls need the new name as well. I will replace the explanatory comment with a shorter one, since the field name now says what the button is.

The click handler, onRibbonButton_Click, probably tells buttons apart by comparing the sender against fields or by checking the Id. If it compares against ribbonButton4 or ribbonMenu, it needs the same rename. The same goes for any other method that touches these fields, so I will search the whole class for both old names. Both fields are private, so no code outside the class can refer to them, and the compiler will catch any reference I miss.

There is little runtime behaviour to test. The project must build with no references to the old names left. A manual or automated check should confirm that Convert Text and the Count menu still appear with the same Ids and captions in both layouts. It should also confirm that clicking Convert Text still runs its action, and that when controls are disabled, the Count menu and both of its items become disabled.